The cannon code still uses older, noisy Unity idioms. Components are fetched by passing a type object and casting the result back, layer masks are cast to int before physics overlap queries, and elsewhere a Transform is asked for its own Transform component. This clutter makes the targeting and model-swap code harder to read, and a cast can hide a type mismatch until runtime. The cannon and hex scripts should use the typed, idiomatic forms throughout. Targeting, drop and heal area queries, and model upgrades must keep behaving exactly as they do now.

CannonType currently finds its WeaponSystem in several branches of the model-swap code. Each branch calls GetComponent(typeof(WeaponSystem)) and then casts the result. From that component it reads fxAttack, line1 and, in some branches, scr. The aiming routine and the two seven-unit area checks call Physics.OverlapSphere with (int)mask or (int)maskDrop. The masks are probably LayerMask fields, which convert to int on their own, so those casts add nothing. ClickHex does something similar: it calls GetComponent<Transform>() on the result of transform.GetChild(1), which is already a Transform. It also fetches CannonType with the same typeof-and-cast pattern.

I am switching to the generic GetComponent<T>() for every component lookup and passing the masks straight through. The generic call returns the right type directly. If the component is missing it returns null, and the old cast of a null result was also null, so nothing changes at runtime. A type error now shows up at compile time instead of as a cast failure. I am leaving `as` casts and TryGetComponent alone. They would add a new shape to code that already uses GetComponent<DestroyPath>() and GetComponent<EnemyScript>() nearby, and matching those calls keeps the file consistent.

The one thing to check is the mask types. If mask or maskDrop is a plain int, dropping the cast is still fine. If either has some other type with an explicit-only conversion, the call would stop compiling, so I'll confirm the field declarations before finishing. The existing comments describe real contracts: a child index of 1 for the landing point, refreshing partSys, line1 and desPath after a swap, and addCannon being set only in certain branches. I keep all of these as they are.

Since this is a behaviour-preserving cleanup, a test should pin down the unchanged outcomes. An enemy on the mask inside the radius should still be aimed at, and an empty overlap should still call NullAim. After an upgrade, system, partSys and line1 should point at the new model's WeaponSystem, not the destroyed one. ClickHex should still resolve launch and the placed cannon's CannonType, and set hex and typeVehicle before the vehicle's Start runs.